In the slot-strip spin routine, the local variable that holds the slot the strip is moving toward is called `position`. It is then read as `position.position.x`, which is confusing next to `root.position` and `targetDot.position`. Give it a name that says what it is. Behaviour must not change.

Today `FindLocalPosition(rnd, root.position.x)` returns a transform. Per the comment, it is a matching slot to the right of the strip's current x, so the strip can reach it by moving left. That result is stored in `position`. The slow phase keeps moving `root` left by the gap divided by 25, clamped between 0 and `_slideSpeed.CurrentValue`. It does this until that slot is within 25 units of `targetDot`. Because of the generic name, every read becomes `position.position.x`, and that is easy to misread as the strip's own position. I'm naming it `stopSlot` because it is the slot the strip stops on. I'm not renaming `FindLocalPosition` itself, since other callers may depend on it and that would widen the change.

This is a pure rename. The loop bound, the clamp and the wrap check on `root.localPosition.x` stay identical. I need to catch every later use of the local further down the method so nothing still refers to the old name. The compiler will flag any I miss. The same cleanup of unclear local names is happening in other files alongside this one. No new test is needed. A spin test should still stop with the chosen slot within 25 units of `targetDot`.